With mouse input, TouchManager reports the wrong touch phase. The release sent to onTouchEnd says Moved, and a held button sent to onTouchPress says Ended. Receivers that check the phase end strokes too early or never close them. The phases should match the event: Moved while held, Ended on release.

In the mouse branch, TouchManager builds a TouchData and picks an event from the button state. On GetMouseButtonUp it sends onTouchEnd but sets the phase to TouchPhase.Moved. On GetMouseButton, while the button is held, it sends onTouchPress with TouchPhase.Ended. The two phase assignments are swapped. Anything that reads t.phase instead of trusting the message name gets the wrong answer: a held press looks like a lift, and the lift looks like a move. Other receivers, such as TegakiManager, are starting to treat Ended specially so that a stroke lifted off the collider still gets closed. That makes a correct phase matter more now.

The fix is to swap the two assignments. The branch order, the clearing of m_bMouseInput and the frame-delta storage all stay as they are. A better structure might be possible, but the bug is only the two swapped values, so I'll keep the change minimal. A component test should record t.phase in the onTouchPress and onTouchEnd handlers and check Moved and Ended for a mouse drag.